The config editor reads and writes the decimal settings (Vehicle Lighting, Cloud1/Cloud2 Height, Ped and Vehicle Density) using the machine's culture. On a system whose culture uses a comma as the decimal separator, such as German, a file value like "1.5" is misread or fails to parse on load. Saving writes "1,5", which the game won't understand. The file format always uses '.', so loading and saving should behave the same on every machine, whatever its regional settings.

Today the load code turns these settings into decimals with Convert.ToDecimal(split[1].Trim()), and the save code writes them back with Value.ToString(). Both use CultureInfo.CurrentCulture. A comment next to the Vehicle Lighting parse already admits the separator in the file has to match the machine's culture. The file itself is culture-independent and uses '.', so on a comma culture the number is misread or the parse fails, and saving writes a comma into the file. This affects GvehLightingUD, PcloudHeight1UD, PcloudHeight2UD, ApedDensityUD and AvehicleDensityUD.

The fix is to pass CultureInfo.InvariantCulture at every parse and format site for these values. I considered two alternatives. Setting the thread culture once for the whole load and save would change how the form displays numbers to the user, which is a worse side effect. Doing a string replace of ',' with '.' would be fragile. Passing the culture explicitly is local and easy to read. The comments describing culture-dependent parsing need to say instead that the file always uses '.'. The integer settings probably need no change. In this change they stay as they are.

The tests should pin this down under a comma culture. I'll add a test helper that runs an action with a named culture as current and always restores the previous one in a finally block, so other tests aren't affected. The load test then clicks the load item under de-DE. The round-trip save test gains "Vehicle Lighting=1.5" in both its input and expected output and saves under de-DE. That proves the value is read as one and a half and written back with a dot, not "1,5".